The doc comments in the inventory campaign code point to internal tickets with references such as "DEBB-3057", "DEBB-3057 S.5", "DEBB-3057 E3" and "DEBB-3035, Ticket 4". A reader without the ticket system cannot follow these, and they go stale. Please remove the ticket references so that each comment explains itself. Do not lose the substance of what the comments say.

In the year-overview class, the summary comments lean on tickets. A later paragraph of the class comment opens with "Die ganze Begruendung steht in DEBB-3057", which sends the reader somewhere else. Then it explains that the year of a count is its Stichtag, and that the old qualification-year column is deliberately not inherited. The comment on Einzelinventuren explains that it skips the Mandant and Lager filters, then ends with "DEBB-3057 S.5 - der Kreuz-Mandanten-Fall". PasstZumFilter has a lone "DEBB-3057 E3" line. On their own these references tell a reader nothing. The real content is already in the surrounding sentences.

So I rewrite each comment without the reference but keep the explanation. That paragraph of the class summary now starts with "Hier nur das Was". The cross-mandant remark stays attached to the sentence about the Pruefer's Mandant. The stray E3 line goes away entirely. The campaign entity has the same kind of tags in its class summary and on the Stichtag property, and they go too. Other files in the namespace change as well and probably carry similar tags, so I should search the project for "DEBB-" to catch the rest. Only comments change here, so behaviour stays the same and no test needs adjusting. A successful build is the check.